Several test classes each carry a private copy of the same "open a panel from the city map" step. That step taps the map button, waits for a map check to show, taps it, and waits for a given path. JobsActivityTests, JobsDungeonTests and JobsBattleEndTests each have one, and the copies have already drifted: one waits through a local helper, and the others wait and then let a few frames pass. More tests that start from the map are coming. The step should live in one shared place, so every test walks to a map panel the same way and fixes to that step land once.

Right now JobsActivityTests has a private static OpenFromMap(check, shows). It taps "MapBtn/AnimBtn" and runs until check + "/m_CheckBtn" is active, then lets frames pass. Next it taps that button and runs until the shows path is active, then lets frames pass again. JobsDungeonTests has the same body. JobsBattleEndTests has a shorter variant that goes through its own Shows helper, and I would need to check how that differs in settling frames. Three copies of one navigation step is the problem. If the map's button path or timing changes, each copy has to be found and fixed by hand, and they have already diverged.

GameFixture is the natural home for the step. Its RunUntil, Active and Frames already do the waiting, and every test class already calls into it. I am moving the JobsActivityTests form there as a public static OpenFromMap with the same signature, written against the fixture's own members. I am not promoting the Shows-based version. Shows belongs to JobsBattleEndTests and is not part of the fixture, while the RunUntil-then-Frames form is what two of the three copies already use. In JobsActivityTests I delete the private method and point the tower and dungeon callers, which use "TowerCheck" and "DungeonCheck", at GameFixture.OpenFromMap. The other two classes get the same treatment.

One edge to watch is JobsBattleEndTests. After its switch it goes through the fixture's version, which waits and then lets frames pass, so I should confirm its callers still behave under the possibly different timing. The check and shows strings pass through unchanged, including suffixes like "#1". Nothing here needs a new test. The existing activity tests should still pass: dungeon free, double gold, and the energy case through the tower. They all reach their formation panels by this route, so they cover the shared helper.